The explorer test that checks the power-meter start message reads Mono's message box text through an inline reflection chain that is long and hard to follow. It should read that private field through the shared test dialog helper instead, so the test stays readable and consistent with other dialog handling.

In this test, the handler for "MessageBoxForm" builds the captured message from the form's Text plus the private msgbox_text field. Today it gets that field with GetType().GetField(...) using NonPublic and Instance binding flags and then GetValue(f). The comment notes that Mono's message box keeps its text in its own field, so some reflection is unavoidable. Spelled out inline, though, it buries what the assertion depends on. Tests.PriraRel.Dialog has a generic Field<string>(form, name) accessor, so I'll call that and get a typed string in place of an object.

One thing still needs a look. I have to confirm that Field<T> finds non-public instance fields the way the current flags do. I also need to know what it does when the field is missing. Today a missing field throws a null reference inside the handler. The StartsWith assertion on "HMExplorer|" plus power.ModulLabel should still pin the captured text, so no other test changes.